The pickup service's HTTP calls to the Gallerel LogApi, both the is-alive check and the batch post of log events, never release their response objects. Over a long-running agent this holds connections and buffers longer than needed. Every response should be released promptly once it has been read.

In the is-alive check, the code gets an `HttpClient` from `_httpClientFactory`, awaits `GetAsync(isAliveUrl, ct)`, and reads the body as a string to compare against "true". The `HttpResponseMessage` is never disposed. In `SendBatchAsync`, the result of `PostAsJsonAsync` to `/api/LogEvent/batch` is likewise never disposed. An undisposed response can keep its content stream and pooled connection alive until finalization, and this service polls and posts repeatedly, so that adds up.

The fix is to make each response a `using var` local. That disposes it at the end of the enclosing block, after the content has been read and the status checked. A full `using` block would mean reindenting the code that follows, so a declaration is simpler. The comment says the factory client is not disposed, and I leave that alone, because factory clients are meant to be left undisposed. The one to check is whether the disposing client in `SendBatchAsync` was created in a way that suits that.

One edge case: anything that uses `response` after its scope ends would break, so I need to confirm nothing returns or captures it. A test could use a handler that records disposal and assert that each response is disposed after the call, both on success and when the body is not "true".